There is no check for what editing electrode information does when rough, semi-finish and fine are all switched off. The wanted result is that each of the electrode's bodies is saved with a rough count of zero and no material. This keeps downstream EDM data from picking up a stale material.

The nearby tests drive Mt_Edit_Electrode_Information through scripted dialog answers. They read the saved bodies back with run.Saved.Of("body", name) and check attributes through PartFile.Get or the body's own fields. What none of them covers is the case where every machining stage is turned off. I can't tell from the tests alone whether the apply step clears the material or leaves an earlier value in place. Turning all three stages off means nothing is being machined, so a leftover ELE_MATERIAL would be wrong.

I'll pin this down with a new test, not by changing production code. The test selects E1, sets useRough, useSemiFinish and useFine to false, clicks buttonMtApply, then confirms the dialog with Ok. It checks that E1 still has exactly two saved bodies, so a lost body can't quietly make Assert.All pass. It also checks that every body has Rough_Count "0" and an empty ELE_MATERIAL. If it fails, the apply logic for this case probably needs a look.